The constructor of MondoTweetEdit, which loads the saved alert hashtags from preferences, is hard to follow. Its variable names (panelisttext, characters2, panelistchamps, thesechamps) have nothing to do with hashtags, and it opens a preferences editor it never uses. I want this code readable with its names matching what the data is, and with the parsing and defaults staying exactly as they are today.

Today the constructor reads the "alertHashtags" string from the "CaldeNor.Prefs" preferences. It splits that string on '|' into groups and splits each group on ','. The first field becomes the key in hashtags, and the rest go into a list stored under that key. A later group with the same key overwrites an earlier one. With nothing saved, Split gives one empty group, so key "" maps to an empty list. Afterwards, if hashtags["0"] is null, which a Hashtable returns for a missing key, it stores an empty list there. The names describe "panelists" and "champs", so a reader has to work out the format from the comments. The unused settings.Edit() call, assigned to fakevar, adds noise. I'm removing that call since nothing reads fakevar. It probably has no effect beyond creating an editor, but that is worth confirming.

This is a rename-only pass: saved_hashtags, group_separators, field_separators, groups, fields, alert_id and tags. The fallback for key "0" becomes a single inline assignment. I'm deliberately not changing the parsing, such as dropping empty groups or the "" key, because callers may depend on those entries. Nothing else needs to change. A test should pin that "5,a,b" maps "5" to ["a","b"], that a repeated key keeps the last list, that an empty preference yields "" and "0" mapped to empty lists, and that an existing "0" list is kept.